The discharge-equation handler switches on the raw combo index, with case labels 0 through 4 and a trailing comment naming each equation (parshall, weir, linear q, orifice, open channel). The labels say nothing on their own, and nothing ties them to the equation list used elsewhere. I want them to name the equations, in line with the similar magic-number cleanups in the other forms, without changing which fields get enabled.

OnDischargeEquationSelectionChange switches on cbDischargeEquation.SelectedIndex. Each bare integer case turns on the input fields for one equation and turns off the others: textParshallWidth, textWeirCoefficient, textCoefficientA and gbRatingTable. Comments are the only thing linking a number to an equation. The project probably already has an EDischargeEquations enum, with Parshall, Weir, LinearQ, Orifice and OpenChannel that map onto those indices. I still need to check its declaration and confirm that its values run 0 through 4 in the same order as the combo items. I'll cast the index to EDischargeEquations and use the enum members as case labels. A lookup table or a fresh set of constants would be more than this needs. Using the enum members matches the approach in the other forms, which now use EWheelSizes, Keys.S and EDeviceTypes.Discharge, though none of them casts a raw index to an enum.

Behaviour should not change. An index of -1, or any index past the last case, still matches no label and leaves the controls as they are, because casting an int to an enum never throws. The fallback only changes if the switch has a default branch that I haven't checked yet. Any other place that reads the index as a raw number, such as load or save code, should also get a look. A test should step through each combo index and check the exact enabled state of every control. It should also assert that the enum's integer values line up with the combo's item order.